An arrow that hits an enemy without killing it keeps damaging that enemy on every physics step while they stay in contact, so tough enemies melt from a single arrow. Each enemy should take damage at most once per arrow flight, whether or not it dies.

Today `HitEnemy` skips an enemy only if it is already in `killedEnemies`. That list only gets enemies whose `Health` drops to zero or below. So an enemy that survives the hit is never recorded. Because the Stay callback fires every physics step, it gets `TakeDamage` again and again until it finally dies. The comment already says each enemy should count once per flight; the check just keys off the wrong set. I'll keep a separate `hitEnemies` list, check it with `Contains`, and add the enemy before calling `TakeDamage`. Kills still go into `killedEnemies` for the combo as before.

Pooling matters here. `OnPop` gives `killedEnemies` a fresh list because a combo event may still hold the old one. `hitEnemies` is private and never handed out, so a plain `Clear` in `OnPop` is enough. It also avoids allocating a new list each time. A test should keep an arrow touching a high-health enemy across several physics steps and assert it takes damage only once. It should also check that a reused arrow can hit that enemy again on a new flight.